The XML doc comments on the drag behavior base classes spell "behaviour" the British way. The class names and the rest of the codebase use "behavior", so the docs read inconsistently. The comments should use the American spelling throughout so the generated documentation and IntelliSense read consistently.

The summary on BaseDragBehavior says "What the drag behaviours share". The summary on the generic BaseDragBehavior<T> says the behaviour runs the drag and drop operation once the subclass publishes a DataObjectOfDraggedElementFetchedMessage. The types themselves are named with "Behavior", derive from Behavior<FrameworkElement>, and sit in the Dravevio.NextGenAP.Core.Behaviors namespace. So the British spelling in the prose clashes with every identifier around it. I only reword the comment text, to "behaviors" and "behavior". The cref and typeparam tags stay untouched, so compilation and behavior are unaffected.

Renaming any types is not appropriate here, since the identifiers are already spelled correctly. Other files probably carry the same "behaviour" wording in comments, so I'll search the project for it and fix those the same way. I'll take care not to touch anything external, such as a framework API that genuinely uses that spelling. No test is needed beyond the build still passing and the doc XML still resolving its cref.